The model class for a Secret Server user record is named with a typo ("Sercret" instead of "Secret"). The misspelling appears everywhere the type is used: the users controller, the setup controller, the group and container controllers, and the SailPoint disable check. It makes the code harder to search, looks careless, and invites people to copy the wrong spelling into new code. I want the type spelled correctly everywhere. The JSON exchanged with Secret Server and the SCIM responses must not change.

Today every place that reads a Secret Server user deserializes it into `SercretServerUserRecord`. That happens after `GetById`, after `GetByIdForPatch`, and on the create and update paths in this controller, where `ToUserResource` output is turned back into a record before calling `AddIntoBatAPI` or `UpdateUser`. It also happens in the list projection from `ssUsers.records`, in the PATCH branches for `userName`, roles, and activation, and through the static `GetSample1()`. Other controllers and the SailPoint helper do the same with that name. They use it in local declarations, in `(SercretServerUserRecord)result` casts, and in the parameter of `IsDisabled`. Nothing is functionally wrong. The problem is only the misspelled identifier, which has spread to every consumer.

The fix is a plain rename to `SecretServerUserRecord`, applied at the declaration and at every reference. I thought about keeping the old name as an obsolete alias or a thin subclass so callers could migrate gradually. I don't think that is worth it. All consumers are inside this solution, and a compiler-driven rename catches every use at once. A leftover alias would also keep the typo alive and leave two names for one concept. A `using` alias per file would be worse still, because it hides the problem instead of fixing it.

One thing needs a careful look. The usages do not all touch the same members. This controller uses lower-case properties such as `id`, `displayName`, `firstName`, `roles`, `isActive`, and `isPasswordResetNeeded`. The other controllers use `Enabled`, `UserName`, `ID`, `IsApplicationAccount`, and `PlatformIntegrationType`. So there are probably two classes with the same misspelled name in different namespaces or projects, or possibly one large class. I need to find each declaration and rename every one. Otherwise some files will fail to resolve the new name, or will quietly bind to the wrong type.

Behaviour should not move. Newtonsoft maps JSON to properties by member name and attributes, not by class name, so the payloads to and from Secret Server stay the same. The same holds for the SCIM resources built by `ToScimResource`. The exception would be somewhere that serializes with type-name handling, or that builds the type name as a string through reflection or configuration. I'll grep the solution for the literal old spelling, not just rely on the rename, to catch strings, comments, and any XML docs.

The related `SercretServerUsers` wrapper, used in the list endpoint, carries the same misspelling. It is a separate type, though, and renaming it widens the change. I'll check how far it reaches and either fold it in or do it as a quick follow-up rather than let it drift. Files and folders named after the old class should be renamed too, so the file name matches the type.

For verification, the build is the main gate, since any missed reference fails compilation. Beyond that, a test should pin down that a representative Secret Server user JSON still deserializes into the renamed record. It should check the fields the code depends on: id, names, roles, and the enabled flag. It should also check that the SailPoint `IsDisabled` check still returns true for an `Enabled` value of "false" in any casing. Existing controller tests that mock `GetById` responses should pass unchanged once their type references are updated.